When encryption or decryption fails in the velteDor.Module helper, callers only get a generic "エラーが発生しました。" exception. The real cause is thrown away, so failures can't be diagnosed from logs or debuggers. Keep the user-facing message, but let the underlying error survive.

Right now each of the three routines in this helper wraps its work in a bare catch and throws a new Exception with the fixed Japanese message. Those routines are the string-level encrypt that builds the key and IV and calls Encrypt, and the two byte-level routines that return byteData. The bare catch discards the original exception entirely, so its type, message and stack trace are lost. Anyone looking at a failure sees only the generic text. I'll keep the same message and the same Exception type so callers that catch or display it behave as before. I'll catch the exception as ex and pass it as the inner exception. I don't want to rethrow the original, because that would change what callers see. Logging here would also need a logger in this module, and I'd rather not add that dependency.

The same bare-catch pattern appears in the sibling copies of this helper in installercreate, OmpMonSetCL and ompTalralinWrapper.Util. I'll apply the identical change there so they stay consistent. A test should force a failure, such as an invalid key length or corrupted ciphertext. It should then assert two things: the thrown exception still carries the original message, and InnerException is non-null and reflects the underlying cryptographic error.